Editing price book rules fails when a rule has been deleted but changes are not yet saved, because the rule pass still reads the deleted row. Rules that set a minimum quantity (GEQty) also get no extra priority in the weighting, so quantity-break prices can lose to broader rules. Both should work correctly.

The loop over myPriceBookRuleTable.Rows visits every row, including ones marked Deleted but not yet accepted. Reading a column such as row["FromItemCode"] from a deleted DataRow throws a DeletedRowInaccessibleException, so a rule the user just removed breaks the pass. I'll skip rows whose RowState is Deleted at the top of that loop. I prefer this over filtering with a DataView or a Select with DataViewRowState, because it keeps the existing iteration as it is. The weight-calculation loop further down may walk the same table and could need the same guard. I should check that before finishing.

In the weight calculation, each non-null criterion adds its weight, for example myDisplayTermWeight for DisplayTerm, but GEQty adds nothing. So a quantity-qualified rule ties with or loses to a less specific one. I'll add myQtyWeight when GEQty is not DBNull. I still need to confirm myQtyWeight is declared and set alongside the other weights. Tests should cover two things. A table with a deleted rule must go through both passes without an exception. A rule with GEQty must get a higher Weight than an otherwise identical rule without it.